Several WinForms event handlers still carry designer default names such as listBox1_SelectedIndexChanged, button3_Click and treeView1_AfterSelect, while the controls they serve have meaningful names. This makes the handlers hard to find and match to their controls. Each handler name should reflect the control it belongs to.

In this form the list box is already called lbProgramChanges, but its SelectedIndexChanged handler is still named listBox1_SelectedIndexChanged. The handler body is empty, so only the name matters. The same mismatch appears across the project: MainControl wires its Load event to ConfigureControl_Load, and the main program form has button3_Click, treeView1_AfterSelect_1 and splitContainer1_Panel2_Paint. These names are leftovers from before the controls were renamed. I'm renaming each handler to the designer convention, controlName_EventName, so the name follows the control and not a default designer index.

Each rename has to happen in two places: the method in the code-behind and the subscription line in InitializeComponent. If either one is missed, the build fails. Comments that mention old names, such as the one that refers to button2_Click passing lblUsersOU, need updating too. Doing the designer file by hand avoids confusing the designer. Behaviour should not change. Building the project and opening each form in the designer is enough to confirm every handler still resolves.